When an RSS subtitle entry has a language that FormatString does not recognise, building the row fails and the error handler in GetXmlRss takes over, so the subtitle is not listed. Such entries should still appear in the list, just without a language flag.

Right now the row-building code passes svalue[2] straight into a Uri and then into a BitmapImage for the "Language" column. FormatString leaves that path null when it does not match the language, so the Uri constructor throws. Because the call runs through Dispatcher.Invoke, the exception probably surfaces in GetXmlRss's error handler, and the entry never gets listed. A single unknown language is enough to cost the user that subtitle.

I'll guard only the flag assignment. When svalue[2] is null, I skip setting "Language" and leave the cell empty. Subtitle, Year, Uploader, DownloadLink and UploadDate are still filled in as before. I'm choosing not to add a placeholder image here because "no flag" is honest and needs no new asset. Whether the grid's image column renders an empty value without complaint still needs a look. The comment has to change too, since it currently describes the exception path. A test should feed an item with an unmatched language and check that the row exists with every other field filled in and no Language image. It should also confirm that matched languages still get their flag.